The NpcPatrolPoint MemoryPack wrapper still implements the packable interface and derives its two formatters from the MemoryPack-namespaced base types. The other wrapper classes are being pointed at the root-namespace IMemoryPackable and MemoryPackFormatter instead. This wrapper has to follow them so it binds to the same contracts. Otherwise it probably will not match what the registration and deserialization code expects. NpcPatrolPoint data must load exactly as it does now: same two-field layout, same in-place loading through InitInstance, and same handling of null values.

Today Beyond_Gameplay_AI_Config_NpcPatrolPointForMemoryPack implements MemoryPack.IMemoryPackable of itself. Its nested Beyond_Gameplay_AI_Config_NpcPatrolPointFormatter derives from MemoryPack.MemoryPackFormatter of NpcPatrolPoint, and the private sealed wrapper formatter derives from MemoryPack.MemoryPackFormatter of the wrapper. Unlike sibling wrappers such as the CharPatrolPointData one, these names carry no global:: prefix. The sibling wrappers are all moving to global::IMemoryPackable and global::MemoryPackFormatter, so this file is probably already out of step. Whatever the root-namespace types provide, this wrapper would still be bound to the other pair.

I am changing only the interface in the class header and the base class of the two formatters, each to the global:: form. I am not rewriting the whole file to global:: style. Everything else keeps its current qualification: the MemoryPack.IMemoryPackFormatterRegister interface, the MemoryPack.MemoryPackReader parameters and the MemoryPack.Internal.PreserveAttribute markers. The sibling files do the same and keep global::MemoryPack.IMemoryPackFormatterRegister and global::MemoryPack.MemoryPackReader. Broader edits would make this file drift from the pattern the others follow.

I still need to check a few things:
- The abstract Deserialize on the root-namespace MemoryPackFormatter must take a MemoryPack.MemoryPackReader by ref and a scoped ref value. If it does not, the overrides here stop compiling.
- The static interface members of the root-namespace IMemoryPackable must be satisfied by what the class already defines.
- Whatever registration code this class runs must accept formatters of the new base type.

A test should deserialize an NpcPatrolPoint through the wrapper using InitInstance for in-place loading. It should check that both fields come back unchanged, and that the direct formatter still does nothing when given a null value.